On this office list page, every user can delete rows, export the grid and run searches, whatever their permission level. The employee's permission level should decide what they may do. Low levels should not be able to delete or export, and users with no access should not be able to search. After a search, the page list is also out of date. If the current page index is past the end of the data, for example after deletes or a smaller result set, the grid breaks.

Right now BtnDelete_Click, Btoutput_Click and Btsearch_Click act as soon as they are clicked, with no check of the user's rights. The project has Employee.Employee.getint, which takes a permission key and the session's EmployeeCode. I'll use it with the "c2" key for this page and return early when the level is too low. Search needs a level of at least 1, export needs more than 2, and delete needs more than 3, so each action is tiered. Hiding the buttons instead would not stop a crafted postback, so the check belongs in the handlers. Hiding them in the UI could be added later too.

The second problem is in BindDbGrid. It sets the PageSize from Session["PageSizeB"] and binds without checking CurrentPageIndex. If the row count drops, the index can point past the last page, and the DataGrid raises an error on bind. Before binding, I'll work out the page count with ceiling division of rows by page size. If the index is at or past that count, I'll clamp it to Pages-1, and never below 0, so an empty table also works. Btsearch_Click already resets the index to 0, but it never rebuilds the page list. I'll call Tbpagelist after BindDbGrid so the page list matches the new results.

Tests should check three things: each handler does nothing just below its threshold and works at it; a stale page index after deletes lands on the last page; and an empty result binds without error.